The column-header sorting code in several list-view forms calls `Left(...)` and `Right(...)` to split a header caption into its text and its trailing sort arrow. Inside these form classes those names do not reliably mean the string functions, so the code fails to build or does not behave as intended. Clicking a header should sort and move the arrow, with only the clicked column showing one.

Each affected form has a column-click handler. It reads the caption into `HColTextGes`, uses `Left` to take everything but the last character as `HColTextOhneSortPfeil`, and uses `Right` to take the last character as `HColZeichenRechts`. A later loop does the same split on every column to strip `HPfeilSortAuf` or `HPfeilSortAb`. Because these classes are forms, a bare `Left` or `Right` most likely binds to the inherited control position properties rather than the Microsoft.VisualBasic string functions, so a call with two arguments is an error. I will qualify every call as `VB.Left` and `VB.Right`. This keeps the existing helpers and their semantics, and avoids rewriting the code with `Substring`, where a length of zero or less would behave differently. I still need to check that each file has an alias `VB` for Microsoft.VisualBasic, and I need to search the other forms for the same pattern.

Behaviour should be unchanged. The stripped text is only used when the last character is an arrow. One edge case stays open: an empty caption makes `Len - 1` negative, and `VB.Left` throws an error for a negative length. A test should click the same header repeatedly and confirm that the arrow cycles, that the base text is kept, and that only one header carries an arrow.